If the language list is opened from settings before it has been filled, the rows come up with no highlight on the current language, and picking another language does not move the highlight. The current language should always be highlighted, and switching should update it, however early the list is opened.

In DynamicScrollView.AddNewElement, the highlight sprites are copied into localHighLightList only when that field is null. Awake probably creates the list already, but empty, so when the panel opens before the rows are added, the null check is false and nothing is ever copied. Every row then finds no highlight sprites, both on first display and after a language switch. I will widen the guard so an empty list is filled as well. That keeps the one-time copy and does not require changing Awake, which other code might depend on. Once the list has entries, later calls still skip the copy, as they do now.

The test needs to reproduce that order. From the menu, it opens settings, toggles the language panel, waits about 1.2 seconds for the rows to arrive, and checks that there are two rows with the first using the LanguageRowSelected sprite. Then it presses the second button and asserts that SettingHeading reads "Einstellungen" and that the second row now has the selected sprite.